The once-a-minute alert check reads its limits from the Tools page, so it can mail by the wrong drive's settings when the drive chosen in Disk Information has changed since Tools was last loaded. The same tick also refreshes the shown page, which can wipe settings someone is typing on Tools. Alerts should always follow the saved settings of the chosen drive, and unsaved edits should survive a tick.

Today RefreshTimer_Tick refreshes diskInfo, calls ReflashShown(), and then asks tools.CheckValue and tools.SendEmail for the alert. That ties the alert to whatever the visible Tools instance last loaded, which is probably the drive it held when that page was shown, not the drive selected now. And when Tools is the page on screen, ReflashShown probably reloads it from disk, throwing away text typed after Edit. I don't want to force-reload the visible Tools, because that would still clobber edits. Instead I give MainForm a second Tools built on a throwaway Panel and never shown. Each tick it reloads with Reflash(diskInfo.SelectDisk), then handles CheckValue and SendEmail, so it always uses the saved settings of the current drive.

CheckValue still takes health.Value_Year and Value_Day, so Health must be current whatever page is open. I call ReflashHealth() every tick and skip ReflashShown when SelectedIndex is 2 or 3: 3 is the Tools page, and 2 is probably Health, already covered. The test should save different limits for two drives, visit Tools, switch drives and tick. It should expect the second drive's "under 99" mail with no "above". Then it should edit Value_TempAbove on Tools, tick again and check the typed value stays.